The only garage race test today is an exploration probe. It drives one racing-mode race, prints the state to the console, and checks almost nothing. A regression in the shop turbo, lane changes, jumping, pausing, the emergency gas offer or the end screen's server rewards would still pass.

I want it to be a real test of a race as a player runs it from the garage. It should cover buying the turbo, steering through traffic, building a combo, buying gas with gold, and reaching the end screen with the server's awarded score and gold. That end-of-race path should also leave no crash log behind.

The present test clicks from the garage into the racing mode, buys the turbo in row 0 of the shop, and starts the race. It then mostly logs: lane, velocity, gas, buffer state and time scale after each tap. After that it runs up to forty batches of 100 frames printing score, coins and combo, and stops at ASK_GAS. Because it asserts only that screens appear and that the turbo is bought, it documents the race without pinning any of it. Nobody steers during the long run, so the car probably hits traffic and the combo count is left to chance.

I want to turn each printed value into an expectation. The start request and response should appear in the server lines. The scene ID should be one of the track scenes. The start data's vehicle ID should be 10040, and the tire count should be 4 after the heart is spent. The turbo button should read "X1", and tapping it should activate EBT_TURBO and leave zero of item 10. A left tap should land on sub-track -1 at x = -5, and one right tap should bring the car back to 0. The old probe tapped right twice, but one tap is what returns it to the middle. The jump should count once and lift the car. Pausing should stop time and show the continue button, and time scale should reach 1 again after the countdown.

The long stretch needs a driver that plays like a person rather than frames run blind. I will tap the lane buttons instead of setting the target lane directly, because the test is meant to go through the UI. The rule is to drift back toward the middle when that lane is clear, and otherwise sidestep a car within about 35 units ahead. A lane outside -2..2 never counts as clear. The driver only acts when the car is racing, time is running, and the target lane equals the current one, so it does not stack taps mid-change. It also acts only every third frame. Combo tips can stop the race at any point, so every frame the driver taps whichever tip panel's continue button is showing.

With that driver, the first stretch should see a nitro can or magnet picked up, coins above zero and a combo, and should end on the gold gas offer. That offer should show 500. Buying it should cost exactly 500 gold, send the emergency gas request, and put gas at about 40. The second stretch runs until the end screen. There the score and gold labels must match the server's end result, and the player's gold must match its current gold. I then skip team selection and step on to home, where the top bar's gold must show the same figure. Finally the crash log file must not exist.

There is a game-side problem at the end of a race. After the race is over, the pickup manager keeps passing stations, and a station's gas would start the race again. I will have its Update return early when ssGameWorld.IsGameOver is set, as it already does when there is no player.

I will also extract helpers for going home, reaching the item shop, the racing check and driving. The class is meant to hold more garage races, such as the level map, a station race, the tutorial, and hearts and energy, and those will probably reuse them. I will rename the class to match that wider purpose.